The CAPA action update handler works, but its names mislead readers. The repository field is called `capaAction`, so it reads like an entity rather than a repository. The two strings passed to the assignment email are named so that the value labelled "subject" ends up in the last argument slot, while the other one travels under the name `requestType`. The caught email exception is named `Email`. We want names that say what each thing is, so the handler is easier to review and to match against the email helper. Runtime behaviour, including the email content, must not change.

Today `UpdateCapaActionCommandHandler` copies its injected `ICapaActionRepository` into a field named `capaAction`. That field is used to load the entity with `All.Where(...).FirstOrDefaultAsync()` and to call `Update(entity)`. A line like `capaAction.Update(entity)` looks as if it updates an action object, not a repository. When the assignee changes, the handler builds a body, "Corrective and Preventive Action (CAPA)Assignment", and "CAPA Action Assignment Notification". It passes them to `sendEmailRepository.AddAsignmentEmails` as body, then the "Notification" string, then the "Assignment" string. The local names don't fit those positions. The "Notification" string sits in a variable called `requestType`, and the one called `subject` goes last. I still need to check the helper's parameter names. Probably the third argument is the subject and the fourth a title, in which case the current names are simply swapped.

The fix is naming only. I'll rename the field to `capaActionRepository`. I'll rename the strings so the "Notification" one is `subject` and the "Assignment" one is `title`, and pass them as `subject, title`. That keeps the exact same values in the exact same argument positions. An alternative is to keep the old names and reorder the arguments. I'm rejecting it because it would change which text lands where in the sent email, and that is a behaviour change this cleanup must avoid. The catch variable `Email` becomes `emailEx`: it is an exception, not an email, and it shouldn't look like a type name. The log message stays as it is.

Edge cases are few because no logic moves. The 404 path, the `CompletedDate` stamping, the `previousAssignToId != request.AssignToId` check and the swallowing of email errors all stay untouched. The only risk is accidentally swapping the two string values or the argument order. Related handlers have the same kind of vague naming: the close/reject status counts in the CAPA request handler and the attachment chunk variable. Those get matching renames so the naming style stays consistent.

A test should pin down the email call. When the assignee changes, `AddAsignmentEmails` should receive "CAPA Action Assignment Notification" as its third argument and "Corrective and Preventive Action (CAPA)Assignment" as its fourth, exactly as before. A second check should confirm that an exception from the email step is still logged and the update is still saved.